In SimpleMobile mode, the folder tree sorts link data folders below all other folders. When two link data folders are compared with each other, the sort gives an inconsistent answer, so their relative order is wrong or unstable. Link data folders should still sink below other folders and be ordered sensibly among themselves.

Right now the comparer, when the module type is SimpleMobile, returns 1 as soon as tx is a LinkDataFolder, without looking at ty. If both are link data folders, comparing x to y gives 1 and comparing y to x also gives 1. That breaks the comparer contract: sort results can be arbitrary, and some sort implementations may throw or behave oddly. The fix is to give the "link data goes last" rule only when exactly one side is a link data folder. When both are, neither early return fires and the comparison falls through to whatever ordering the rest of the method applies. I probably need to check that this later ordering handles link folders sensibly.

I could add a separate return 0 for the both-link case, but that would make every link data folder compare as equal. Falling through keeps a meaningful order among them. A test should sort several link data folders mixed with normal folders. It should check that all link folders come after the others, that the comparer is antisymmetric for two link folders, and that the order among link folders matches the fall-through rule.